The SkyGuard TWX update-message test only reads the frame from a private static field after it is prepared. It never checks that the frame really goes out to the transceiver. The test should instead catch the frame where the SkyGuardTWXAddress setting points, on the transceiver's port 2000, and parse that. That way the send path and the address lookup are covered too, not only the frame building.

Today the test calls PrepareSkyGuardUpdateMsgVer1 with sendIdent true. It then reads `_skyGuardUpdateMsg` by reflection and feeds those bytes to AdsbMessageParser. This proves the encoding only. A broken SendUpdateMessage, or one that sends to the wrong place, would still pass. I want the test to act like the transceiver: bind a UdpClient on loopback port 2000, point the SkyGuardTWXAddress setting at 127.0.0.1, call SendUpdateMessage(false), and parse whatever arrives.

A few details matter. CurrentState.Settings may be null in a test run, so I create a Settings object if it is missing. `_skyGuardEndPoint` is probably cached from an earlier resolve, so I clear it by reflection to make the controller read the new address. I set a receive timeout so a missing send fails the test instead of hanging. Port 2000 must be free, and no other test may bind it at the same time. The parser assertions that follow stay as they are. They should still pin the ident flag, the N-number and the squawk in the received frame.